In the UI test harness, a dialog script that opens another dialog or message box hangs the test. The script runs inside the harness's timer tick, and that tick cannot fire again until it returns, so the nested dialog never gets answered. Message boxes that a crawl thread shows are also clicked from the wrong thread. Test helpers currently work around both problems one by one. The harness itself should handle them, so that every scripted dialog and every message box gets answered reliably.

Right now the timer tick matches an open form to its script and calls action(form) directly. For a MessageBoxForm it records msgbox_text, picks the button whose text matches the queued DialogResult, falling back to the first button, and calls PerformClick on it, also inside the tick. Since the timer does not tick again while a tick is running, any dialog the script opens blocks and nothing answers it. The crawl steps get around this with their own OnDialog wrapper and a BeginInvoke inside Reply. I want the fix in Ui itself, so both the script and the message-box click are posted through form.BeginInvoke onto the dialog's own loop. That also puts the click on the thread that owns the box, which matters when a crawl thread shows it. With that in place, the crawl helpers can call Ui.OnDialog directly, and Reply can click without posting. The CrawlSteps wrapper goes away.

Posting has a cost. The tick now returns before the box closes, so the next tick probably still sees the same MessageBoxForm open. It would then record the message twice and dequeue a second answer. To prevent that, I keep an answered HashSet<Form> and handle a box only on the first Add. NewWindow clears it along with the other queues. Scripted dialogs other than message boxes are not run twice, because their entry is removed from dialogScripts before the post, but a scripted MessageBoxForm that is still open on the next tick falls through to the message-box branch. A test should cover a Settings script that opens GetUserCustomTag, and a crawl-thread message box, checking that each message appears exactly once in Messages.